The generated WHERE clause goes wrong when a custom condition containing OR is combined with filters. The AND-joined filters no longer bind to the whole condition, so the query returns the wrong rows. Separately, ORDER BY can end with a stray comma when the sort list ends in null entries. Both should produce correct SQL.

WhereClause builds the filter conditions and then appends CustomWhere after a prefix. The prefix is " AND " when there are filters and empty when there are none. Because CustomWhere is appended raw, something like "a = 1 OR b = 2" after the filters reads as "filters AND a = 1 OR b = 2". SQL precedence turns that into "(filters AND a = 1) OR b = 2", so the filters stop applying. I will wrap CustomWhere in parentheses only when the prefix is non-empty. When it stands alone, no brackets are needed and the clause stays as it was. I will update the comment to explain the brackets.

In the ORDER BY builder, null sorts are skipped. But the separator check is "i < Sorts.Count - 1", so a non-null sort followed only by nulls still gets ", " after it. I will instead check whether any non-null sort remains after i.

Tests should cover an OR custom where with filters, the same without filters, and sorts with trailing or interleaved nulls.